The image effects module repeats the same bounds-keeping expression in several places. The jitter effect keeps random neighbour coordinates inside the bitmap, the convolution filter keeps its 3×3 sample coordinates inside the bitmap, and the filter results are kept within the 0–255 colour range. Each does the same min/max work, but only the colour case has a shared helper. The pixel-coordinate cases repeat nested Math.Min/Math.Max calls inline. I want a single helper used everywhere so the effects are easier to read and maintain, with no change to the output images.

Right now the module has a private Clamp that takes one integer and returns Math.Min(Math.Max(value, 0), 255). The convolution loop uses it for the colour channels. The coordinate clamping in the random-neighbour effect (x + rnd.Next(-2, 3), y likewise) and in the 3×3 kernel sampling (x + k Mod 3 - 1, y + k \ 3 - 1) is written out inline with the same nested Min/Max, only with bmp.Width - 1 or bmp.Height - 1 as the upper bound. That long expression is hard to read inside a GetPixel call. The only real difference between the cases is the upper limit.

So I'll give Clamp a second parameter for the maximum and keep the lower bound at 0. Every case here clamps to zero from below, so a min parameter would just be noise. I could have added a separate coordinate helper next to the colour one. That would leave two functions doing the same thing, though, and a single comment saying it keeps a value or coordinate between 0 and max covers both uses. The colour calls pass 255 explicitly, so the behaviour there stays identical. The coordinate calls pass Width - 1 and Height - 1, which matches the existing inline bounds exactly.

Clamp is Private to the module, so changing its signature only affects callers inside it. I still need to check that every existing one-argument call in the module is updated, or it won't compile. One edge case: the max must be at least 0, which holds for any non-empty bitmap. Tests should confirm that the jitter and convolution effects produce the same pixels at edges and corners as before, and that channel values above 255 or below 0 still clamp correctly.